On the DNS tab, the primary and secondary address boxes start out empty even though a resolver is already selected in the preset list. Clicking Apply without touching that list sets automatic DNS instead of the selected resolver. Apply should set the resolver the user sees selected.

Right now the DNS tab builds the preset selector first. After that it creates the primary box, then the secondary box, and adds both to dnsStack. The boxes only get filled when the preset changes. So if the user never touches the selector, the boxes stay blank. The apply path probably reads blank boxes as a request for automatic DNS. The result is that the selection on screen and what Apply does don't agree. I'll call OnDnsPresetChanged once, right after secondaryDnsBox is added. At that point both boxes exist, so the handler can fill them.

I could set a default selection earlier, before the boxes are built. But the handler would fire while primaryDnsBox or secondaryDnsBox is still null, so I need to check how OnDnsPresetChanged deals with that. Running it explicitly after construction avoids the ordering problem. If the default preset is the automatic one, the boxes should still come out empty. A test should create the form and check that the default preset's addresses are in both boxes before any user action.